The mission step panel still reads its step data through an older JSON node type, while the rest of the project is settling on one shared JSON object type. The category cache it looks up in ExtraSettings is now of that shared type, so this panel no longer fits with it. Callers that load a step should be able to hand over the same parsed mission data everyone else uses. Headers, step counts, values, category names, descriptions and neighbouring step names must keep showing exactly what they show today. The panel also carries an unneeded XR input import that should go.

Today ScanSteps.Load takes its step list as a JsonNode. It reads strings through .Value and numbers through .AsFloat, then casts those numbers to int. It pulls sub_key, id, sub_value and sub_description for the current step, and sub_key for the steps on either side. For category steps it also walks ExtraSettings.categoryData["info"] and compares each entry's id with the stepValue turned into a string. ExtraSettings now declares categoryData as JSONObject and reads its fields with .str. The other loaders (addressables, alert icons, map waypoints, past sessions, last race) are being moved to JSONObject too. So the .Value calls against categoryData no longer fit, and the panel has to change along with them.

I'll change the data parameter to JSONObject and map each accessor one to one: .Value becomes .str and .AsFloat becomes .n. I'm keeping the (int) cast on .n so the documented truncation stays as it is, with an id of 4.9 still becoming 4. data.Count and indexing by position and by key look the same on JSONObject, so the "STEP n/m" counter and the bounds checks for the next and previous neighbours stay as they are. I could add a small adapter that wraps JSONObject behind the old JsonNode API. That would spare the call sites, but it leaves two vocabularies in the code, and the other files are clearly moving to one type. So I'm doing a straight migration.

The category lookup needs the most care. stepValue is read with .n and turned into a string, then compared with each info entry's id read as .str. If the server sends id as a JSON number rather than a string, .str on a numeric node is probably empty or null, and no category name would match. ExtraSettings also reads that id with .str when it selects the dropdown entry and parses the upload value, so its behaviour would be the same. I still need to check the real category response to be sure the ids come back as strings.

The fallback branch writes data[stepIndex]["sub_value"].ToString() straight into valueText. That line stays untouched, but it now calls JSONObject's ToString instead of the old node's. That probably prints serialized JSON, so a string value may show up wrapped in quotes. I'll check what that path displays before I decide whether it should use .str instead. The POSITION/WAYPOINT and rotate branches don't read data at all, so nothing changes for them.

The UnityEngine.XR.OpenXR.Input import has no use in this file, so I'll drop it. That removes a needless compile dependency on the OpenXR package. Every caller of ScanSteps.Load now has to pass a JSONObject. The mission selection code that builds the step list probably needs the same conversion, and I'll go through those call sites so the project still compiles.

A test should load a short step array and check several things. The header text and "STEP 2/3" style counter should be right. stepNameText should show sub_key, and a fractional id should be truncated. A numeric sub_value should land in stepValue for a standard unit step. The category branch should resolve catName from a cached categoryData whose ids match. The next and previous texts should appear only when a neighbour exists and show that neighbour's sub_key, and the description should be set from sub_description.